On the home page the more-games button isn't centred where it should be. It is meant to mirror the rate-us button about the screen centre, but it is placed using the rate-us image's width. Whenever the two images differ in width, more-games drifts off its mirror point. It should be centred correctly no matter which images are used.

Right now oriPositionRateUsX takes a quarter of the gap left over by ticketsExchangeBtnTexture's scaled width and subtracts half of rateUsTexture's scaled width, so the rate-us button is centred on that quarter point. oriPositionMelrarelX mirrors this from Screen.width, but it also subtracts half of rateUsTexture's width. That only centres the more-games button if melrarelTexture happens to have the same width, and that is a copy-paste slip. The fix is to subtract half of melrarelTexture.width times ScreenConfig.proportionScreenX, so each button is centred using its own texture. I also reword the comment to say more-games is centred on the mirror point, not just "mirrors" rate-us.

I considered mirroring the rate-us x position directly, Screen.width minus oriPositionRateUsX minus the more-games width. That only gives the same result when the two textures have the same width, and it ties one button to the other. Keeping the expressions parallel reads more clearly. Anything that builds a Rect from oriPositionMelrarelX should pick up the change, but that still needs a look. A test should use two textures of different widths and check that the centre of the more-games button sits at Screen.width minus the rate-us centre.